The coast shapefile loading code writes `System.Uri` in full when it builds the pack URIs for the `.shp` and `.dbf` resources. Elsewhere in the same call it uses the short `UriKind`. Make these two URIs use the same short form so the block reads consistently.

The two `Application.GetResourceStream` calls build their URIs with `new System.Uri(...)`. The second argument to the same constructor is the bare `UriKind.RelativeOrAbsolute`, which only compiles if `System` is already imported, so the full prefix on `Uri` is redundant. Shortening it to `Uri` is purely cosmetic. It produces the same type, the same resource paths `/TelerikRadMaps;component/ShapeFiles/coast.shp` and `.dbf`, and the same stream handling for `ShapeFileReader`.

The one thing to confirm is that nothing else in scope is named `Uri`, such as a property or a type from another imported namespace, because that would make the short name ambiguous or bind it to the wrong thing. I'd check the file's usings and the class members. If a clash existed, the full prefix would actually be needed.

No other code needs to change. A test would only have to show that the coast layer still loads both resources. A clean build plus the existing map load is enough.